The guild activity log panel throws when an achievement notice refers to an achievement id that the achievement data does not know. This can break the panel on a bad or outdated entry. Such entries should not crash; they should show empty text, the way the cup notice already does.

In the achievement notice branch, I take guild_target_value1 (defaulting to 0), look it up with GuildAchievementDataManager.Get, fetch the trophy count with GetTrophyNumber, and format MSG_GUILD_T_ACTLOG7 using achievementData.guild_achievement_type. Nothing checks achievementData, so an unknown id, including the 0 fallback, throws a null reference. The existing comment already says the cup case differs because it does null-check. I want the same behaviour here: guard the format call and leave text as it was when the data is missing. That value is probably empty, per the cup case, but I still need to confirm how text is initialised before the switch.

I keep the GetTrophyNumber call unguarded. Whether it also fails on an unknown id still needs a look. I also rewrite the comment so it describes the new behaviour instead of the old throw. A test should feed an achievement notice with an unknown id and expect no exception and empty text. A known id should still produce the formatted message.